The QUAREVIA and Sierra DTC event handlers in frmTimeSeriesAnalysis refer to event-args types such as csDisconnectedEventArgs and csBulkLevel1UpdateEventArgs by their bare names. Those names now exist in more than one namespace, so the form no longer builds cleanly, or risks binding to the wrong feed's type. Each handler should clearly take its own feed's argument types so the project compiles and each feed is wired to the right events.

Both feed clients in the form raise events whose argument classes share names: csDisconnectedEventArgs, csSecurityDefinitionResponseEventArgs, csBulkLevel1UpdateEventArgs, csBulkLevel2UpdateEventArgs, and csConnectedEventArgs on the Sierra side. The handlers use the bare names, which only work when a single namespace supplying those types is imported. With both the EvriFen and DTCProtocol namespaces probably brought into the partial class, the compiler sees ambiguous references. Even if it resolved them, a QUAREVIA handler could end up with a DTC type and fail to match the event's delegate.

I will fully qualify each parameter: EvriFen.* for the quareviaClient handlers and DTCProtocol.* for the sierraDTCClient handlers. I prefer this to using-aliases or dropping one import because the qualification shows, at each signature, which feed a handler belongs to. It also keeps working if more same-named types appear. The handler bodies stay the same, since only their parameter types change. Other parts of the partial class and other files that use these names still need a look, along with the code that subscribes these handlers. The check is simply that the solution builds with both namespaces imported and that each subscription compiles against its client's event.